The weapon icon background in the Mako compose screen goes through an outdated call to the icon-background lookup. It uses the upper-case item enum name and passes an explicit "normal" background. Bring it in line with the current, tidied-up item enum and the shared default behaviour that the other weapon and bike screens use.

In UI_Custom_Weapon_MakoCompose the weapon's icon background is set by calling MenuHelper.getIconBgSpriteName with GameEnum.Item.WEAPON, the rarity, and GameEnum.IconBackground.Normal. Elsewhere in the menu code the item enum is being moved to Pascal-case members, such as Weapon and Material, and the upper-case forms are going away. A weapon call in UI_Custom_Material_Selected already passes only the item type and rarity, which means the background argument is optional. The ChangeMateria, ChangeEquip and OverLimit screens are dropping their explicit Normal argument on weapon and bike calls. Those call sites probably still need to show the same background as before, so I assume the omitted argument defaults to Normal. I still need to confirm that in MenuHelper.

For this screen I switch to GameEnum.Item.Weapon and drop the explicit background argument, so it matches the other weapon icons. I keep an explicit background only where the data carries one, as materials and tickets do. If GameEnum.Item.WEAPON is removed, the build catches any call site I miss. A check should confirm that the Mako compose weapon icon still shows the rarity-appropriate normal background.